The HomeController accessor that returns the service's gRPC address is named GetGRPAddressClient. The name is misspelled ("GRP" instead of gRPC), ends in a stray "Client", and breaks .NET casing conventions. Every controller that opens a channel calls it. It should get a clear, correctly cased name so the code reads and searches cleanly.

HomeController exposes a static method that returns a hardcoded gRPC address. Each action that talks to the service passes its result to GrpcChannel.ForAddress. Its name, GetGRPAddressClient, is misleading: it returns an address, not a client, and "GRP" is a typo. I will rename it to GetGrpcAddress, which follows PascalCase for the acronym and says what it returns. The behaviour and the returned value stay exactly as they are. I am not adding an alias or an [Obsolete] forwarder. The method is only used inside this web project, so a clean rename is simpler.

The rename has to reach every call site. That covers both actions in HomeController, the login and register paths in AccountController, JournalController, and the license and host controllers. Further files may call it too, so I will let the compiler find any I miss. While in those files I am doing small tidy-ups. I will inline the temporary version variable and drop the discarded Empty assignment. I will compare the license result enum directly instead of casting both sides to int. I will rename GetCurrentProfile to GetCurrentProfileGuid, since it returns a profile GUID string. None of this changes behaviour. A successful build plus existing page tests is enough to pin it down.